In the recruit-minion utility scoring, the local holding the map's per-point recruit utility parameter is named `num`, which says nothing about its meaning. Anyone reading the dismissal-penalty and gain calculations has to look up what it holds. It should have a descriptive name so the scoring is readable, with behaviour left exactly as it is.

In `getUtility`, the value of `ua.map.param.utility_UA_recruitPerPoint` goes into a local called `num`. It is used twice. It is negated and multiplied by each dismissed minion's command cost to give the dismissal penalty. It is also multiplied by the exemplar's command cost to give the gain. Nothing about `num` tells the reader it is a utility-per-command-point rate, so the arithmetic looks arbitrary. I'll rename it to `utilityPerPoint`. That name describes the value and matches the parameter it comes from.

This is only a rename inside one method. The value, its sign in each expression, the persona adjustments, the reason messages and the early return of -1000 stay the same. I don't want to fold in other tidying, such as inlining the parameter access at each use. Keeping the local means the parameter is read once and the change stays small. Only the three references inside this method need updating. A test only needs to confirm that `getUtility` returns the same totals and reason messages as before, for a dismissal case and a no-dismissal case.